Connections that log in are tagged with the wrong country and continent, because the location is looked up before the real callsign is known. SH/SUN for another user's call ignores the position that user stored with SET/STATION/LATLON. The SET/WWV, SET/WX and SET/ANN DEFAULT commands print their options list twice. All three should behave correctly and be covered by tests.

An incoming connection is created under a placeholder name, and the country, continent and state lookup happens only then. When the telnet or node login later sets Call, the location is never refreshed. So a user logging in as G4USR is not placed as EU/G. The fix is to repeat the lookup right after the real call is assigned, in both login paths. The lookup also has to clear Cty, Cont and State first, so stale placeholder values don't survive when the real call is unknown. SH/SUN builds a bare ArcConnect holding only the call, so only the callbook fill supplies a position. I want it to load the stored profile first, as SH/HEADING does. SetWwvDefault calls ShowWwvOptions, which already publishes, and then publishes again. The WX and ANN defaults probably have the same doubling and need the same check.

In this test class I add one test that logs in G4USR, asserts "EU/G", sets LATLON 10.5 20.25 and expects SH/SUN G4USR to report "Lon: 20.2500". A theory covers the three DEFAULT commands, each with a distinct K0DF-letter user so the runs don't collide. Since output arrives asynchronously, I send SH/DATE afterwards and wait for its reply as a barrier. Then I assert that the options header appears exactly once.